Two HDR luminance bugs need fixing. First, `saveLuminance` should write only the top-right pixel of its target. Today it paints a large area of the framebuffer and overwrites image content it should leave alone. Second, eye adaptation should start from 0.5 on the first frame, as the constructor comment says. At present the starting value never reaches the adaptation calculation. Both HDR framebuffer implementations show these faults, and both need fixing. The tests should confirm that only the single top-right pixel changes and that the first adapted value moves from 0.5 toward the measured luminance.

In `saveLuminance`, the quad is built from offsets `endx = -1 + 2/mWidth` and `endy = -1 + 2/mHeight`, and the vertices are placed at `1 + endx` and `endy`. So the left edge sits at `2/mWidth` in normalised device coordinates, roughly the middle of the target, not one pixel in from the right. The fourth vertex uses `endy` on its own, which is near the bottom of the viewport, instead of 1. The result is a skewed quad that covers far more than one pixel. The existing test hides this with a comment that says `saveLuminance` "does not clear its target" and only checks that pixel (0,0) survives.

The fix is to treat the offsets as exactly one pixel: `-2/mWidth` and `-2/mHeight`. The quad then runs from `1 - 2/mWidth` to 1 on each axis, and the fourth vertex goes to y = 1. The texture coordinates already span `mWidth-1..mWidth` and `mHeight-1..mHeight`, so they already match a one-texel region and can stay as they are. I keep this in the same shape as the current quad rather than switching to scissoring or another single-pixel write path. The quad form keeps the pass consistent with the other one-pixel passes, and it needs no extra GL state. Both the `HDRFrameBufferObject` class and the `ZenriRel.Graphics` implementation contain the same quad code, so both get the same change.

The adaptation start value has a separate cause. All three constructors assign `lastframeluminance = 0.5f`, and one does so under a comment calling it the starting value for adaptation. However, the adaptation step evidently moves from `newadaptation`, so the 0.5 never takes effect. Probably `lastframeluminance` is overwritten by the luminance readback before it is used. I will assign `newadaptation = 0.5f` in every constructor. There are two in the `ZenriRel.Graphics` file and one in the other class. I should still check that nothing else relies on `lastframeluminance` being 0.5 before the first frame.

For the pixel test, asserting one pixel is weak. I want a helper that returns the indices of every RGBA pixel that differs between two buffers, written generically so it works on both byte and float readbacks. For the 64×64 target, the assertion becomes that the only changed index is `64 * 64 - 1`, the top-right pixel. That checks both that the correct pixel is written and that nothing else is cleared.

The adaptation test needs a known elapsed time for the first `computeAdaptedLuminance` call. I am not sure what the first `timer.step()` measures, so I will step, sleep 20 ms, step again, and record `getElapsedTime()` as `firstStep`. The first adapted value should then equal `0.5 - 0.25 * (1 - 0.97^(60 * firstStep / 1e6))`, which is adaptation from 0.5 toward the measured 0.25, compared to five decimal places. The existing checks on the second step and the immediate value stay in place.

The same test can cover the float FBO. After reading the immediate value, I read `GL_COLOR_ATTACHMENT1_EXT` at 256×256 as floats. Then I set a distinct colour, call `saveLuminance(1, 0)`, read the buffer again, and assert that only index `256 * 256 - 1` changed. One edge case matters here. If the saved colour happened to equal what was already in that pixel, the helper would report no change, so the colour is set to something unlikely to be there already.